Choosing a data folder in this form is unreliable. If the user types a relative path, the drive check can read the wrong drive letter. A folder that the code-access permission check accepts can still turn out to be unwritable, and the user only finds out later. Some failures while creating the directory, such as an I/O error, denied access or a malformed path, are not caught cleanly. The form should reject any location the current user cannot actually write to, and it should show the existing Slovenian messages instead of failing unexpectedly.

The drive check already decides whether there is a drive letter by calling GetFullPath on tbLocation.Text. It then takes the letter from GetPathRoot of the raw text. For a relative path, GetPathRoot of the raw text returns an empty string, or just a backslash, so Substring(0, 1) either throws or yields something that is not a drive letter. I will apply GetPathRoot to the full path as well, so both steps look at the same resolved path.

For the writability check, the code builds a FileIOPermission for AllAccess on dataDirectory.FullName and calls Demand, catching SecurityException. That is a code-access check. It says nothing about the folder's ACLs for the current user, so a folder the user cannot write to can pass. Checking ACLs by hand is fragile. Instead I will do a real write: create a file with a random name from GetRandomFileName inside the folder, using FileOptions.DeleteOnClose, and dispose it at once so nothing is left behind. If the OS refuses, File.Create throws UnauthorizedAccessException. That exception gets its own catch, which shows the same "no write rights" message and returns false. I keep Demand in place in front of the probe.

The outer try currently catches the case where Create throws DirectoryNotFoundException. I am adding catches for IOException, UnauthorizedAccessException and ArgumentException. Each shows the same "could not create directory" message and returns false. DirectoryNotFoundException derives from IOException, so the existing, more specific catch must stay ahead of the new IOException catch or the compiler rejects the ordering. Tests should cover four things: a relative path on a valid drive, a read-only folder rejected with the rights message, an unwritable parent rejected with the create message, and a probe file that does not remain after a successful check.